The viewer export tests are flaky under Mono. A timer answers the file dialog while Mono is still filling in the folder listing, and that can break the dialog. The PQDIF export test waits for its finish event by only sleeping, so an end that is delivered on the test thread's message loop may never arrive. These tests also run at the same time as other window tests. They should pass reliably.

Right now the timer in the export helper answers every modal form as soon as it sees one. The file chooser is one of those forms. Mono's file dialog lists the folder on a separate thread and then hands that list to its window, which must still exist. So I only answer a modal once ScreenHelpers.Settled says it is ready. For a file dialog that means it has been open for more than a second; any other window is answered at once. The same check goes into the other screen helpers that answer dialogs, so they all behave the same way. I also put these classes in the "Screens" collection so they don't run in parallel with other window tests.

For the PQDIF run, the loop polls `finished` with Thread.Sleep only. The finish event probably comes through this thread's message loop, so the loop has to pump Application.DoEvents. Once the first end arrives, I keep pumping for nine more 50 ms rounds. That catches a duplicate end, which the test then rejects by asserting exactly one "True " entry. The 1200-round overall cap stays.